The ring collider produced by the ring generator is wrong in two ways. When the object is placed above the ground, the ring appears twice as high as it should, because the generated height is applied on top of the object's own position. The ring also has a gap: the last segment never connects back to the first, so objects can pass through that slice. The generated mesh should sit at the object's own height and form a fully closed ring, with both faces of every segment, so the collider behaves as expected wherever it is placed.

Right now each outer and inner vertex takes its x and z from the cosine and sine of the angle times the radius, which is relative to the object. Its y, though, is copied from transform.position.y, which is world space. The MeshCollider then applies the object's transform again, so a ring on an object at height 5 ends up at 10. Setting y to 0 fixes that. The ring then lies flat at the object's local origin and follows the transform like any other mesh. I considered converting the vertices with InverseTransformPoint instead, but x and z are already local, so a constant zero is the consistent choice.

The triangle builder allocates sides * 2 * 6 indices, but its loop runs only to sides - 1. The wrap-around segment from vertex sides-1 back to vertex 0 is never written, and its twelve slots stay zero, which gives degenerate triangles in both the forward and reversed halves. I'll run the loop over all sides and wrap each "next" index with (i + 1) % sides, for outer vertices and for the inner ones at sides + (i + 1) % sides. For every i except the last, the modulo gives the same value as before, so the other segments stay unchanged. Only the final segment changes, and it now closes the ring. The index layout, forward faces first and reversed faces from sides * 6, stays the same.

A test should build a ring with four sides on an object raised above zero. It should check that there are eight vertices, all with y equal to 0, and 48 triangle indices. It should then pin the closing segment exactly: forward 3, 7, 0, 0, 7, 4 at offset 18 and reversed 0, 7, 3, 4, 7, 0 at offset 42. It's probably also worth checking that the collider has no mesh until the generate action runs.